Some comments in the CoinGecko catalogue class are still in French: the class summary and the comment on why rankings are fetched separately. The rest of the code and its neighbouring comments are in English, so these stand out. Translate them to English so the file reads in one language for every contributor, keeping the meaning exact and leaving behaviour untouched.

The XML summary on CoinGeckoCatalog explains in French that the class pulls the full coin list from /coins/list for search and market caps from /coins/markets for ranking, refreshed daily. Inside the refresh, a French comment explains why rankings sit in their own step. The next comment, about swallowing only HTTP and JSON failures, is already in English. The mismatch is only language. I translate these two comments rather than rewrite them, so the wording stays faithful to the behaviour.

I keep the <c> markup around CoinGecko and the endpoint paths so the documentation renders the same. I also keep "top 250" exactly as written. Only comment text changes, so the compiled behaviour is identical and there is nothing for a test to pin down. Other files may still carry French comments and probably deserve the same pass, but that is a separate sweep.